The version lookup branches on `Login.CodigoSoftware` using bare numbers: 16, 8, 4 and 6. Nobody reading it can tell which product each number stands for, and a typo would silently pick the wrong installed-version field. The comparisons should name the product they mean, and the current mapping of codes to version fields must stay exactly as it is.

When `Login.ClienteValrazo` is present, this block starts `versaoValrazo` from `nume_versao_instalada`. It then overrides that value by software code: 16 selects `nume_versao_contacerta`, 8 selects `nume_versao_personal`, 4 selects `nume_versao_gdoc` and 6 selects `nume_versao_gourmet`, each falling back to an empty string. The field names are the only hint of what each number means. The same kind of magic number is also used elsewhere, for example the backup prompt that excludes code 2 for the PDV. I want all of these comparisons to go through the `TipoSistema` enum, cast to int, so they read as product names: ContaCerta, Personal, GDoc and Gourmet here, and RalritorPDV in the backup check.

I keep the cast instead of changing the type of `CodigoSoftware`. Changing its type would ripple into everything that assigns or stores that value. The change is only worth making if each enum member's underlying value equals the literal it replaces, so I still need to check that ContaCerta is 16, Personal is 8, GDoc is 4 and Gourmet is 6. Any other code keeps the installed-version default, as it does now. The later parsing of `numeroVersao` is unaffected. A test should set each code and assert that the matching version field is chosen, and that an unlisted code falls back to `nume_versao_instalada`.